The service code no longer builds against the cashier DTO enums. It refers to member names that OrderItemAddSource, WeightWay, ProductType and one sort-order enum do not declare. Make those names resolve so the service compiles. Existing members and their numeric values must stay exactly as they are, because stored orders and API payloads depend on them.

Right now these enums only declare their documented members, such as ChildAutoAdd = 5, Weight, Count, Quantity = Count, Customize = 8 and UpdateTime = 3. The service code uses other names. Where a name clearly means an existing member, I make it an alias of that member, so its value cannot drift: the child-decompose source maps to ChildAutoAdd, the loose-weighing way to Weight, and the default sort to CreateTimeDesc. Where no existing member fits, I add it at the next unused value: 3 to 5 on WeightWay and 9 to 12 on ProductType. I prefer this to renaming the originals, because other callers and persisted integers still use those.

Aliases share their value with the original member. That means Enum.ToString and GetName may return either name, and a switch that lists an alias next to its original will not compile; I still need to check those spots. The new ProductType and WeightWay values carry no data yet, so whether stored parent and child rows ever use 9 to 12 still needs a look. A test should pin every existing numeric value, confirm each alias equals its original, and confirm the new members are distinct.